In the loop that rolls an animation variation for RLUDS, the local holding the rolled flag is named `rLUDSFlag`. That name is awkward and easy to mix up with the `RLUDS` property and the `forbiddenRLUDS` mask. It should have a clear name that says it is the rolled value, and the behaviour must not change.

Inside the `while (!isAllowed)` loop, the code takes a value from `PresentationUnit.AnimationVariation.GetValue(PawnAnimationVariationType.RLUDS)` and turns it into a flag with `PawnHelper.IntToRLUDSFlag`. It then rejects the flag if it does not overlap `RLUDS` at all, or if every bit of it falls inside `forbiddenRLUDS`. The local is called `rLUDSFlag`, which differs from the type name `RLUDSFlag` only by the case of its first letter. That makes the two masking checks hard to read next to `RLUDS` and `forbiddenRLUDS`.

I am renaming the local to `rolledRLUDSFlag` so it says it is the freshly rolled candidate. I am not rewriting the conditions, because changing the logic is outside this task. The rename touches only this loop body, and the variable is scoped to the loop iteration. The conditions, the `isAllowed` assignments and the loop exit stay exactly as they are. Nothing else needs to change. The only thing to check is that the behaviour is identical, meaning the same values are accepted and rejected.